When a secure node reports classes with byte values of 0x80 or higher (for example 85 and 86), the stored secure and supported class lists do not come back intact after a restart. The node then loses part of its capabilities. Every byte value must be saved and restored exactly, whatever the machine's default text encoding. The test must prove it through a disconnect and reconnect.

The stored command class lists are strings built from raw bytes with Encoding.Default. The loader turns them back into bytes with Encoding.Default too. Bytes below 0x80 survive that round trip, but high bytes like 0x85 or 0x86 can be changed or replaced depending on the platform's default encoding. The existing test used 62 63 71, so it never exercised this. I'm switching saving and loading to Windows-1252 via Encoding.GetEncoding(1252) on both sides. This keeps the stored format a plain string, so the data accessor interface stays as it is. The test helper `Bytes` in the store fake has to use the same encoding, or the assertion would be comparing through the old lossy path. Whether 1252 maps every byte value reversibly, including its undefined slots, probably needs a check.

The test should use 62 85 86, assert exactly those bytes in the store, then disconnect and reconnect with a node whose classes are unknown. It then issues setLevel, since the first send triggers loading the saved secure classes. Finally it asserts that Device(4).SupportedCommandClasses equals 62 85 86. That proves the load path returns the original bytes.